In AiCarController, the StopCollider and StopAI helpers take their stop threshold as a parameter named `i`. That reads like a loop index and hides that it is a distance. Give it a descriptive name so the braking logic is readable, with no change in behaviour.

Both StopCollider and StopAI in AiCarController compare hit.distance against the second parameter `i`. When the hit is closer and the car is not reversing (!MoveRear), they clear MoveForvard and set MoveBrake. In this class the value is compared directly as a distance, not scaled by anything, so `stopDistance` describes it exactly. The traffic car controller gets the same rename in its StopCollider. Its StopAI is different: it multiplies the argument by WayMaximumSpeed, so there it becomes `distanceFactor`. I won't copy that name here, because it would be wrong for a raw threshold.

The only change is the parameter name and its uses inside each method body. Callers pass the value by position, so they stay as they are. The parameter name is not part of the call contract, so nothing else probably needs updating, though I'll check for any named-argument calls. No test should move. Braking below the threshold while not reversing, and the MoveRear guard, should behave exactly as before.